When two actors share a name, such as two Jonas prefabs, destroying the one that spawned first makes the name lookup lose track of the one still alive. Looking up "jonas" in the character database should then return the remaining, later actor, so scripts addressing a character by name keep working.

Lookups go through `CharacterDatabase.main.GetEntry(name).runtimeActor`. I suspect each entry holds a single actor slot per name. If so, when the earlier actor is destroyed, its teardown probably clears or leaves stale whatever is in that slot, and nothing points it back at the surviving actor with the same name. I still need to check exactly how actors register and unregister. Rescanning the scene on every lookup would hide the problem, but it would be slow and would not decide which duplicate wins. I would rather have the entry know every live actor under its name and fall back to the newest survivor when one goes. The edge cases are destroying the later actor instead, and destroying the only actor, where the slot should come back empty rather than hold a destroyed Unity object. Tutorial targets keyed by id probably need the same handling. The touch tutorial test expects the newer target to win when an older target with the same id is destroyed.

I will add a test next to the other NPC tests. It builds the floor with `NavScene.Floor()` and spawns two Jonas prefabs at different positions. It destroys the earlier one, runs one frame with `EngineLoop.RunFrame()` so the destruction completes, and asserts with `Assert.Same` that the "jonas" entry's `runtimeActor` is the later instance.